Several rendering helpers in this class are hard to follow because their local variable names say something other than what the variables hold. In background image selection, the variable called a "lowest resolution difference" actually tracks the highest resolution seen, and the "original diff" tracks the distance of the image chosen for rendering. The word-wrap helper calls whole lines "words", and the region-cropping methods use a generic bitmap name. There are also casts that do nothing. I want these methods to read accurately, with rendered output and image selection exactly as they are now.

The background selection loop keeps two doubles, both starting at -1.0. The first is compared with `xBGImage.Resolution` using greater-than. When a candidate beats it, that candidate becomes `xOriginalBackground` and its resolution is stored. So the variable holds the highest resolution seen so far, not a lowest difference, even though it is named `dLowestResDiff`. The second, `dOriginalDiff`, holds `Resolution - DPC` for the current `xBackgroundToRender`. That is the render candidate's distance, not anything about the original. The existing comments describe the behaviour correctly and the names contradict them. I plan to rename the first to `dOriginalResolution` and the second to `dRenderResDiff`, so that each name matches the object it is updated with.

It would be tempting to change the logic at the same time, for example to replace the -1 sentinel with a nullable or a separate flag. I am not doing that. The sentinel has a clear meaning in both places. For the fallback, the first candidate always wins because real resolutions exceed -1. For the render pick, the explicit `== -1.0` test means nothing at or above DPC has been found yet. A pure rename leaves the comparisons `>`, `>=` and `<` untouched, so the choice of image cannot change.

The word-wrap routine splits on spaces and grows an accumulator. `gWord` is the accumulator plus the next word, and its trailing-space-trimmed width is measured against `nWidth`. When it is too wide, the accumulator goes into the builder followed by a newline, and a new accumulator starts with the current word. Both of these are lines, not words, so I am renaming them `strLine` and `strTrialLine`. The control flow, the `TrimEnd(' ')` before measuring, and the final append all stay the same.

In the three region-cropping methods, `_Bitmap` becomes `xRegionBitmap`, which matches the `x` prefix used for objects elsewhere in the file. Each method keeps its own local, so there is no risk of collision, but I will check that every use is renamed, including the `clipDest` size in the first method and each return statement. Six casts are redundant. `scaleFactor` is already declared as a double, so `(double)scaleFactor` does nothing. `Graphics.DpiX` and `DpiY` are floats, so wrapping them in `(float)` before `SetResolution` does nothing either. Removing these casts cannot change the values. The `(float)(DPC * 2.54)` casts are different: `DPC` and `DPCX`/`DPCY` are doubles there, so those casts are required and stay.

Nothing outside these methods should need to change, because every renamed identifier is a local. I will still search the class for any leftover references to the old names, in case a later block reuses one. I will also leave the dispose calls alone, since they are unrelated to naming.

A test should pin down that behaviour is identical. For background selection, given images at resolutions below, at, and above DPC, the image nearest from above is chosen for rendering. If none is at or above DPC, the highest-resolution image remains the fallback, and a single candidate is still picked. For wrapping, a fixed font and width should give the same line breaks, including single-word input and the final trailing line. For the cropping methods, the output bitmap dimensions and resolution for a known region should match current values.